When ProductoBuscadoView is created from XAML with its parameterless constructor, tapping the "similar products" button does nothing. Users of those screens cannot open the list of similar products. The button should navigate there just as it does when the view is built in code.

The parameterless constructor only calls InitializeComponent. It never wires buttonSimilares.Clicked, and its doc comment says as much: no view model, no click handler, productoBuscado null. So in XAML-hosted instances the button is dead. Simply hooking the handler is not enough. ButtonSimilares_Clicked dereferences productoBuscado.Generico, and that field stays null in this path, so the tap would throw.

In that case the data lives in the binding context. I'll fall back to ((ProductoBuscadoViewModel)BindingContext).ProductoBuscado when the field is null. This keeps the code-constructed path unchanged and avoids changing what the constructor sets. The cast assumes the binding context really is a ProductoBuscadoViewModel; it probably always is where this view is used, but I should check. I'll update the doc comment to match. A test should place the view through XAML, tap the button and assert that BuscadorDeProductosContent is pushed for the product's Generico.